Listing remote branches of a Git repository breaks when the server does not advertise HEAD. The first advertised ref is then a branch, and that branch is mis-read or lost. Branches such as "develop" in a bare repository whose HEAD points nowhere should be listed correctly.

In the smart protocol, git puts a NUL byte and its capability list after the first advertised ref. In the usual case that first ref is HEAD, which GitRemoteBranch rejects anyway because it is outside refs/heads/. But when HEAD is unborn and not advertised, the first line is a real branch. The parser only trims spaces from the text after the 40-character id, so the ref name still carries the NUL and the capabilities. The fix is to cut the ref name at the first NUL and then trim spaces. I could instead strip capabilities higher up, where the first pkt-line is read, but doing it in the per-line parser covers every caller.

For the test, I init a bare repository with the default branch set to "missing", so HEAD is unborn. I push feature into it as refs/heads/develop and list its branches through the test server. It should yield exactly one branch, named "develop".